The native editor bridge cannot yet select text, split the editor area into Top and Bottom views, zoom, scroll or run edit actions. The CVI host needs these, with each view's selection following text edits and saved and restored per view.

I am adding selection, views, zoom and scrolling to Editor. Each view keeps its selection as document offsets that move through every change, and each view has one saved selection state. These get their own test class, ViewTests, and NativeEditor gets Select, Selected and Act helpers.

TextTests currently has HandlersPassEachChangesKindToTheHost. It reaches into editor.Editor.Handlers.OnTextChanged directly and checks the "None 0 0;Paste 3 1;" notification string. That test is about how changes reach the host, which the view work probably touches. I will take it out of TextTests and cover change notifications alongside the selection tests, probably in ViewTests. Before deleting it, I still need to confirm that the new tests keep checking that each change kind reaches the host. The System.Runtime.InteropServices import in TextTests looks unused and can go too.

The new tests should pin down several behaviours. A stream selection keeps its text when text is inserted before it. Block selections report per-line ranges, and an empty range on lines outside the block. Restoring a selection after discarding it leaves the current selection unchanged. Split, zoom and wheel scrolling set the visible lines, and scrolling stops at the first line.